Several source files carry `using` directives for namespaces they no longer reference. These include CalmeFen.Board, CalmeFen.Docs, CalmeFen.UI, CalmeFen.Hid, CalmeFen.Logging, CalmeFen.Audio and CalmeFen.Input. They add IDE warnings and noise, and they blur which modules each file really depends on. Clean them up so each file's imports show its real dependencies. Nothing should change in behavior.

The main file in the CalmeFen namespace imports many namespaces that I believe it no longer uses. Among them are CalmeFen.BoardInBoard.Import, CalmeFen.UI.Tokens, CalmeFen.Board and CalmeFen.Board.BoardCanvas. Others are CalmeFen.Docs and its Importing sub-namespace, CalmeFen.UI, CalmeFen.UI.Assets, CalmeFen.UI.Icons, CalmeFen.Hid, CalmeFen.Logging, and a plain `using WorkerW_Wallpaper`. Probably earlier refactors moved the uses away and left the directives behind. Two other files have the same problem with CalmeFen.Audio, CalmeFen.CanvasManager and CalmeFen.Input.

For WorkerW_Wallpaper I drop only the namespace import and keep the `WorkerWWallpaperDrawingSurfaceKind` alias, since that alias does the real work there. I keep the other aliases (`ProjectionOverlaySlideDirection`, `Path`, `Rectangle`, `MediaImage`) because they settle type-name clashes. The main thing to watch is that no extension method or type is still resolved only through a removed namespace. A careless removal would show up as a compile error, or worse, as a quiet switch to a different overload. So the proof is a clean build with unchanged warnings and the existing tests still passing. No new test is needed.